The Wormhole code is full of bare numbers. It uses 8 for its own object type, 1 for the Squishian god, and 1 for planet objects. Anyone reading it has to guess what these mean, and one comment exists only to explain a literal. Replace these numbers with the game's named type and god identifiers so the code reads clearly and stays in step with the rest of the game. Behaviour should not change.

Right now Wormhole sets type to 8 in its constructor. LoadObjectData increments NumDefenceWormholes only when isEnd is false and ownerGod equals 1. The destroy path decrements it under the same ownerGod-1-and-not-end test. The pass-through code sets massRemaining to -1 and scales velocity by 1.4 when obj.Type equals 1. All of these are magic numbers. Other classes are already moving to named identifiers for the same ideas, such as the ship's Type and its OwnerGod checks, so I'll use the existing names here: Object.ObjectType_Wormhole, Planet.GOD_SQUISHIANS and Object.ObjectType_Planet. I won't add local constants, because that would copy the definitions and could drift apart from them.

The one point to check is that each name really holds the old value. ObjectType_Wormhole must be 8, ObjectType_Planet must be 1, and GOD_SQUISHIANS must be 1. The increment and the decrement have to keep using the same name, or the defence wormhole count will drift. The comments that mention "god 1" and "type 1" should probably be reworded. A test should pin down that behaviour is unchanged: the defence wormhole count goes up on load and back down on destroy for a Squishian entry wormhole, and a planet passing through still destroys the pair and leaves with 1.4 times its velocity.